Several identifiers in the VFD tool carry misspellings, and they make the code harder to read and search. Examples are the serial call that reads sampled data (named "ReadSampleDate") and the odd "ziseof" byte counter in the read loop. Elsewhere there are "OpenFilEvent", "BlankeLabel" and the "Yxis" axis helpers. These names should be spelled correctly everywhere they are declared and used. Behavior must not change.

In the serial communication class, the method that pulls sampled words off the port is called ReadSampleDate, but it returns sample data, not a date. In the byte-reading loop, the running count of bytes already copied into res is called ziseof. That counter starts at 0 and decides how many bytes to dequeue: remaining is count minus it. It is also the offset for Array.Copy and the value checked against count for Success. Because it drives all of these, a clear name matters more here than anywhere else in the loop. I'm renaming the method to ReadSampleData and the counter to received. I'm not changing the logic: the loop still takes at most the missing bytes under Locker, and it still computes its timeout as count * 10 + _readTimeOut.

The method is public and static, so every caller has to change at the same time. That means the oscilloscope's ReadSamples and the test that feeds frames into the queue and asserts Success. While I'm at it, I'm fixing the other misspellings in the same pass. OpenFilEvent becomes OpenFileEvent, BlankeLabel and OnBlankeLabel lose the stray "e", and the ZedGraph helpers go from "Yxis" to "YAxis". I'm updating the subscribers and the places that raise these events so nothing dangles. For tests, the existing sample-read test should keep passing under the new name. A compile across the solution shows whether any reference was missed.